Importing CAD files through the translation library is split into several steps. Right now one step has no way to pass data such as override colours by occurrence path to a later step on the same document. Each import has to carry that data from one step to the next so the colours are not lost.

The document class now holds the documents list, a lastId counter and a lazily made CadProduct. Its Workspace comes from the product. It has nowhere to put transient data that an import produces. The new ReadHoopsFile in the format base class collects override colours keyed by CadDocBreadCrumbPath while it builds assemblies and parts. A later step has to apply those colours, and the only thing the steps share is the ICadDocument. So I am adding a single object slot to the document, with ShelveTemporaryData and UnshelveTemporaryData declared on the interface.

Unshelving clears the slot. That way stale data cannot leak into the next import, and shelving again simply overwrites the old value. I am keeping the slot untyped rather than a colour dictionary so the document stays free of import-specific types. The cost is that callers must cast. A test should check that unshelving returns what was shelved, then returns null on a second call, and returns null if nothing was ever shelved.